In QuestionsProgress, the list passed to JourneyMode.OpenQuestion is named `versus`. That name says nothing about its contents, which are the theme id, difficulty and double-score flag, and it suggests a versus mode. Rename it so the code describes itself, with no change in behaviour.

When a question item is chosen, the code builds a List<int> from the QuestionItem component on `go`. It adds MyTheme.id, then difficulty, then doubleScore, and hands the list to OpenQuestion on the JourneyMode component. The comment above already explains the order. The variable, though, is called `versus`, which is probably a leftover name that misleads anyone reading journey-mode code. I'll call it `parameters`, since it is simply the argument bundle OpenQuestion unpacks.

I'm keeping this a pure rename. Replacing the list with a struct or separate arguments would mean changing OpenQuestion's signature in another file, and that is out of scope. The element order and the three GetComponent calls stay exactly as they are, so the comment stays accurate. Nothing else refers to this local, so no other file needs touching. A test would just check that OpenQuestion still gets theme id, difficulty and doubleScore in that order.